Calling initilizeContent a second time on the same bookmark item subscribes another ButtonAction handler. One press then jumps to the page twice and hides the dialog twice. Re-initializing an item should be harmless, so each press acts exactly once however often the item is updated.

Right now initilizeContent stores the BookLabel, fills labelInfo with the page number and preview, fills dateLabel from addtime, and then attaches HandleJumpToButtionAction to jumpToPageButton.ButtonAction with +=. Each call stacks one more subscription. The doc comment pushes the rule onto callers ("call once per item"), and that rule is easy to break when an item is reused or refreshed. I'd rather make the method idempotent. Unsubscribing the same delegate with -= right before += does nothing on the first call and drops the old subscription on later calls, so there is always exactly one. That is simpler than adding an "already wired" flag or moving the subscription into the constructor, which might not exist in a form I can hook into. The handler is an instance method, so removal matches by target and method.

The doc comment needs rewording to describe the new guarantee. The other changed files probably re-call initilizeContent, and that still needs a look. A test should initialize an item twice, fire ButtonAction once, and assert that the jump and the parent's hide each happen once.